Many source files across the business, API and transport layers carry `using` directives for namespaces they no longer reference, such as old Qiniu, NPOI, ChineseConverter, TR and Beyond.Param sub-namespaces. This clutters the files and hides the real dependencies between projects. Those dead imports should be cleaned out without changing behaviour.

This file imports Beyond.Param.Bcs, Beyond.Param.Base, Beyond.Param.Print, BeyondV3.Utility and its NPOI4 and Http sub-namespaces, Beyond.Utility and Beyond.Utility.ParseModel, Beyond.Param.Order.ExpressPrice.model, Beyond.Business.Channel, and Qiniu.RS and Qiniu.Util. It probably uses none of them anymore, and the same kind of leftover imports run through many sibling files. I'm taking out only the directives that nothing resolves against. The rest stay as they are, including System.Data.SqlClient, System.Transactions, System.ServiceModel, System.Web and Newtonsoft.Json. I'm not reorganising or sorting the block.

The risk is a directive that looks dead but still backs an extension method or a type that resolves implicitly. BeyondV3.Utility is a likely candidate for extension methods. Another risk is that removing an import changes which overload or same-named type wins. So I'll rely on the compiler to confirm every touched file still builds with no new ambiguities. The aliased imports in other files, such as NoteType and NameValue, need the same check. No behaviour should change, so the existing tests plus a clean build are enough.